The base Window class's shared chrome members have opaque names: gc, gd, ge and gf (and ltitle, SprBtn, HuaBao, title and _bg in some places). Window subclasses can't tell the background, close button, close-button backing or title label apart. The wing illusion window should refer to them by meaningful names so its setup code is readable and consistent with other windows.

Right now wingIllusionWindow hides gc and ge while it starts up. In OnLaterStart it hides gd, and in InitUI it positions gf at (480, 15, 0). From how the other windows use the same members, gc is the window background, gd the sprite behind the close button, ge the close button itself, and gf the title label. The base Window members are now being named bg, closeBg, closeBtn and pTitleLable. The label name keeps that spelling, even if it is odd, because callers must match it. Every subclass has to switch to them, or the project stops compiling. This includes FirstChargeWindow, TreasurePavilionWindow, scratchCardWindow, PeakVSWindow, AreaWindow and the others.

Here I prefix the members with base. A subclass may declare its own field with the same name. MasterpieceTalent shows this risk, for example, and this keeps the reference pointing at the inherited member. Behaviour should not change. The same objects are hidden and the same title position is set. A check should confirm the window still opens with no default background or close button, and with the title at the same spot.